The GC2030 configuration-service tests build a test package from the shipped GC2030 package definition and add a demo auto-configuration page that supplies the operator's entries for the demo GC. The shipped package now names its own GC2030 auto-configuration page. The test's simple insertion would leave two auto-configuration page entries, or let the real page win. The real page needs an operator to fill its fields by hand, so the tests could not run unattended. The test package must use only the demo page.

Today the test setup reads the shipped GC2030_PackageDefinition.xml and inserts an AutoConfigUI element, naming DemoGCAutoConfigUI's assembly and class, just before the <AutoConfigIF> tag. That worked while the shipped definition had no AutoConfigUI of its own; the comment on DemoGCAutoConfigUI still says GC2030AutoConfigUI "is not built yet". That page now exists and the shipped package probably names it. Inserting again would give the definition two AutoConfigUI elements. Which one the package loader picks is unclear, and the real page waits for manual input.

So I'll swap the shipped element for the demo one instead of adding beside it. The simplest way that does not depend on exact content is a non-greedy Regex.Replace of "<AutoConfigUI>.*?</AutoConfigUI>" with the demo element. Parsing and editing with XDocument would also work. But the file is already handled as text here, and the replacement keeps the rest of the shipped definition byte-for-byte. I'll add the System.Text.RegularExpressions using and update both comments so they describe replacing the package's own page.

Edge cases need a look. Without RegexOptions.Singleline, '.' won't cross newlines. The pattern therefore only matches if the shipped AutoConfigUI element sits on one line, and I should check the built file. If it never matches, the test package silently uses the shipped definition unchanged, without the demo page. An assertion that the written definition names DemoGCAutoConfigUI exactly once would pin that down. The replacement string embeds Assembly.Location, and a '$' in that path would be read as a substitution. That's unlikely, but worth keeping in mind. The existing assertion that the package info points at GC2030_PackageDefinition.xml stays as is.